The drag-and-deliver scripts, the cola controller among them, carry leftover clutter that makes the delivery logic harder to read than it needs to be. Boolean fields are compared against a local `check` variable that is always true. The product ID is copied into a throwaway variable before it goes into the order array. Other places have similar no-op noise. I'd like this cleaned up so that someone reading `OnDestroy` or `createDeliveryPackage` sees the real conditions directly. This is for future maintenance, and gameplay behaviour must stay exactly as it is.

Right now `OnDestroy` creates `var check = true` and tests `checkcolalimit == check` on the `MainGameController` before it calls `createCola()`. `createDeliveryPackage` declares the same `check` at the top of the coroutine and uses it only in the secondary branch, where it compares the `CustomerController`'s `receivedfirstorder` after `receiveOrder` to decide whether to `Destroy(gameObject)`. In both delivery branches the `ProductMover` `factoryID` of child 0 goes into a local `x` or `y`, and that local is then stored at index 0 of a fresh `UnityScript.Lang.Array`. None of these locals does anything. Comparing a bool to true is the same as testing the bool, and the temporaries only pass a value along.

I'll test the flags directly, assign `factoryID` straight into the array slot, and drop the `check` declarations. I considered keeping `check` as a named constant for "readability", but it names nothing meaningful, and sibling scripts have the same pattern. The fries, burned-cookie and plate controllers get the same treatment, including the `+ new Vector3(0,0,0)` and unused alpha temporaries, so the cleanup stays consistent. The order of calls has to stay put. The comment says `receivedfirstorder` is read after `receiveOrder` so that it reflects this delivery, and `resetPosition` still follows. The GetComponent lookup for the product happens at the same point as before, so a missing `ProductMover` would fail in the same place.

There is no new behaviour to test. A play-mode check should confirm three things: destroying a cola still spawns a new one only while `checkcolalimit` is true, the primary customer receives a one-element array with the factory ID, and a secondary delivery destroys the cola only once `receivedfirstorder` is set.